The waffle animations that include sauce play the wrong clip whenever the player's sauce upgrade level differs from their cream upgrade level. This covers both orders of sauce and cherry. The sauce part of the animation name should follow the sauce upgrade, so each combination shows the sauce the player actually unlocked. Right now upgrading sauce has no visible effect on the waffle.

In DragButton9 the animation name strings are built from CreamData upgrade levels. nameAnimSauce1, nameAnimSauce2 and nameAnimCherry1 each append "-s" followed by CreamData.CreamWaffleUp, the same value already used after "-cr". The sauce suffix is therefore tied to the cream level, which looks like a copy-paste slip. When the sauce level differs from the cream level, the name points at the wrong sauce variant, or at a clip that probably doesn't exist. The fix is to use CreamData.SauceUp for the "-s" segment in those three strings. The "-cr" part stays on CreamWaffleUp, and nameAnimCherry2, which has no sauce segment, stays as it is.

I still need to check that CreamData.SauceUp exists and holds the sauce upgrade index on the same scale as the animation naming (starting at 0 or 1, as the clips expect). I should also confirm that clips exist for every cream/sauce/cherry combination the naming can now produce. No other code needs to change. A test should set CreamWaffleUp and SauceUp to different values and check that all three names carry the sauce level after "-s". It should also cover both orderings, "-s…-ch" for Cherry1 and "-ch…-s" for Sauce2.